Preview-tiles and snapshot jobs each repeat the same steps to put a grabbed image into the project. Each one saves it to a new snapshot path in the project's storage and then imports it as a layer. This duplicated glue is easy to get out of step. Both jobs should place images through one shared path with unchanged behaviour.

In the preview-tiles job, each tile is handled the same way. The job moves the stage to the tile and copies the quad's image from the XTUI, throwing if there is none. It then asks DataStorageSettings for a snapshot path under a new Guid, writes the image there with AdornedImageIO.Save, and calls LayersManager.ImportImage with the tile's name and FovRectangle. The snapshot job repeats those same three lines. I want one helper on JobTools, since JobTools already owns DataStorageSettings and LayersManager. It takes the image, name and fov and does the save and import, so the jobs just hand over the image. I prefer this to a static utility because the storage settings and layer service live on JobTools anyway.

After that, this file no longer needs the Rendario.Imaging.IO using. JobTools then needs Rendario.Imaging and Rendario.Imaging.IO instead. A test should check that each tile still yields one saved file and one imported layer named "Preview x,y" with the tile's fov.